In the hero fight, a quick second tap can break the shot. The hide that the first tap scheduled, and the first tap's still-running flight tween, can cut off or move the new shot. An auto-hit on the target should also stop any pending return. Each shot should fly and disappear cleanly and on its own.

When the fire shot lands, LateDisabledFire resets the fire object to the hero's position and deactivates it. It is probably reached both through a delayed Invoke and at the end of a DOTween flight. If the hero fires again before the earlier delay runs out, the old pending call still fires. It hides the new shot mid-flight, and the old tween can keep dragging the transform. Making LateDisabledFire itself cancel any outstanding "LateDisabledFire" invoke and DOKill the fire transform means whichever path ends a shot also clears all of that shot's leftovers. Guarding at every fire site would not do the same.

In the Flower branch of the raycast auto-hit, I also set canReturn to false next to StopTimer. That way a return does not interrupt the hit. The same pattern goes into the other heroes' fights. A test should tap twice in quick succession and check that the second shot stays visible until it lands.